The text export of a tree doubles the indentation: a level-one node such as "Beta" comes out with two tabs, and a level-two node such as "Gamma" comes out with four. Each level should add exactly one tab so the exported outline matches the tree's real depth.

Right now the exporter places each view's cells starting at the column that `IndexOf(lefts, item.Left, tolerance)` gives it. A tree node's brick is already shifted right by its level, so its left edge lands in a later column. Its text view also begins with empty cells, one per level. Both effects add up, which doubles the indent.

I want to keep the empty level cells. `GetTextView` still returns a leading "" for "Beta", and the test checks that. Instead, before writing the cells, I step the start column back by one for each leading empty cell. The loop stops at column 0. It also never consumes the last cell, so a view with only empty cells still gets placed somewhere. Any other view with empty leading cells will shift left in the same way, so I should probably check whether that happens anywhere besides trees.

The test should expect single tabs: "[-]Alpha", "\t[+]Beta", "\t\t[-]Gamma", "[-]Delta".